The duplicate-handling settings control no longer builds against the shared merge-setting enumerations. Those types have moved out of the MesaSystem namespace, and their members now have clearer names: "oldest" and "newest" now say which date each one uses, "insert only" and "insert or update" now say what happens to existing records, and the not-set value has a new name. The control must compile without the old namespace imports. It must keep the same behaviour: the same radio-button mapping, the same defaults, the same "find duplicates" detection and the same rule for when blank fields may be chosen.

Right now the control maps its two radio buttons onto MergeSettings. When rdoMergeToNewest is checked it returns Newest. Otherwise, when rdoMergeToOldest is checked, it returns Oldest. When neither is checked it returns Undefined. The setter ticks each button by comparing the value against Oldest and Newest. ImportMergeSettings works in a similar way. When chkFindDuplicates is ticked, or the confirm check box is hidden, it parses cboImportOptions.Value and falls back to Undefined. Otherwise it returns Undefined. The backing field and the DefaultValue both default to InsertOnly. Every one of these member names belongs to the old definitions, which were reached through the MesaSystem and MesaApi.Exceptions imports. Those definitions are gone, so the file no longer compiles.

The fix is a rename that keeps the meaning of each value. Oldest becomes the member that merges to the oldest create date, and Newest becomes the one that merges to the newest modified date. InsertOnly becomes the skip-existing member and InsertOrUpdate becomes the modify-existing one. Undefined becomes None in both enumerations. I am not adding any translation layer or alias constants. The old names have no meaning anymore, and keeping them would only hide which value is really meant. After the renames, nothing in this file seems to need MesaApi.Exceptions or MesaSystem, so I drop both imports and keep MesaUtilities.

The behaviour has to come through unchanged. The getter still checks Newest first, so if both buttons are somehow checked, the newest-modified member wins. The setter given None still unticks both buttons, and the getter then returns None. The comments still say "Undefined", but they describe the same not-set state, which is now called None. chkFindDuplicates is still ticked when either the merge setting or the import setting is anything other than None. chkDupesAllowBlanks is still enabled only for the two "insert" cases, now named skip-existing and modify-existing.

The risky part is cboImportOptions.Value.ParseEnumerator. It probably parses enum names held as strings. If the combo's items are filled from the enum, they pick up the new names automatically. If they hold literal strings like "InsertOnly", every parse silently falls back to None, and that would quietly switch off the blank-fields option. I need to check how the combo is populated. I also need to check whether any saved duplicate settings store these names as text. The DefaultValue attributes matter too. Designer files that serialized MergeSettings.Oldest or ImportMergeSettings.InsertOnly would break, so those need the same rename.

Other files need the same treatment. Another control in the same project switches ShowModes and HideModes to their new member names. It also qualifies MesaApi with global::, because the bare name can now be read as a namespace inside Mesa. There may be more references in code I haven't touched, and the compiler will list them. I should also look over any switch statements for values that can no longer be reached.

A test should pin the mapping down. Each radio state should give the expected MergeSettings member. Setting each member, and None, should produce the expected Checked states. The import getter should return None when chkFindDuplicates is unticked and the confirm box is shown. Loading duplicate settings where both values are None should leave find-duplicates unticked. chkDupesAllowBlanks should be enabled only for skip-existing and modify-existing.